The two blocking setTag overloads (with and without an explicit timeout) wait on the write task but never inspect the Result it yields. A failure that comes back inside the result value is silently ignored, so callers think the tag was written when it may not have been. The named setters such as set_TorchSwitch already read .Value and so do surface such failures. The generic setTag should behave the same way: a write the device reports as failed must not pass unnoticed. Task-level failures should still arrive as AggregateException, as the current docs promise.

Right now both synchronous setTag overloads call SetClientTagTaskAsync and then .Wait() on the task. That blocks until the write finishes and rethrows a faulted task as AggregateException. But the task yields a Result, and .Wait() discards it. The doc comments say so openly: the outcome "is not looked at here", and a failure carried in the result value "goes unnoticed". The named setters further down, like set_TorchSwitch, do `_ = ...GetAwaiter().GetResult().Value`. Reading .Value is presumably what turns an error result into an exception, though I'd want to confirm in the Result type how .Value behaves on the error case. So today the generic path is quieter than the named ones, and that isn't a deliberate contract anyone would want.

The fix is to read .Value in setTag as well. The named setters suggest one way to do it: GetAwaiter().GetResult(). But that rethrows task failures unwrapped, and the setTag docs promise AggregateException. Switching would change the exception type existing callers catch. So I'll block with .Result and then take .Value. .Result still wraps task faults in AggregateException, just like .Wait(), so that part of the behaviour stays put. The only new behaviour is that an error inside the result now surfaces. I assign to the discard `_` because the value itself isn't needed and C# wants an assignment for a bare member access.

Both overloads get identical treatment: the one taking null for the timeout and the one taking FSharpOption<Int32>.Some(timeout). The unchecked UInt32-to-Int32 cast on tagNumber isn't part of this task, so I'm leaving it alone. Cancellation still flows through FSharpOption<CancellationToken>.Some(cancel). A canceled task will now surface via .Result as AggregateException wrapping the cancellation, the same way .Wait() did.

The doc comments on both setTag overloads need rewriting to say they block with .Result and read .Value, while still noting that task failures come as AggregateException. The set_TorchSwitch comment contrasts itself with setTag, which "only waits". That contrast stops being true, so I'll drop it and keep the note that its task failures are rethrown unwrapped.

A test should use a connection whose SetClientTagTaskAsync completes with an error Result. It should assert that both setTag overloads now throw, and that a success Result still returns normally. A second case should fault the task itself and check that the exception is still an AggregateException, so the documented wrapping doesn't regress.